The stock report query code is cluttered. Every call that runs a lookup or the summary count against the report's database passes the shared parameter object wrapped in an explicit cast to object. The same pattern repeats across the goods-type, child-type and warehouse-type checks in both report layouts, and in the totals query. These casts add nothing a reader needs. They make long, already awkward calls harder to scan. I'd like these call sites tidied so the parameters are passed plainly. The report's results, branching and totals must stay exactly the same.

Right now the stock report method uses `getStockReportRootObject.DbName` to get a Dapper helper and runs a series of probe queries through `QueryToDataTable`. It checks whether `PTypeID_` matches a `BD_Goods_Type` path and whether that type has children. When `KTypeID_` is non-empty, it checks whether that value matches a `BD_Whs_Type` path. The results choose between the one-row-per-type, one-row-per-item and single-GoodsID listings. At the end it runs the aggregate count query and reads `SumQty` and `SumTotal` from `Rows[0]`. Every one of these calls passes `(object)whereobj` as the parameter argument, followed by `null`, `60`, `null`.

Nothing is broken at runtime. The problem is readability. The cast shows up in every probe across both layouts and in the count query, buried inside long multi-line calls. It suggests the cast matters when it probably doesn't. If the parameter slot of `QueryToDataTable` is typed as object, any reference passes there implicitly, so the cast only adds noise.

I'll remove the casts and pass `whereobj` directly, without restructuring anything. The repeated `getDbDapperHelper(...)` lookups could be hoisted into one local, and the argument-free `string.Format` wrappers around constant SQL are also pointless. Both are reasonable follow-ups, but folding them in would turn a mechanical tidy-up into a change to the branching code, which is harder to review. I'll keep this to the cast, so each call's SQL text, timeout of 60 and trailing null arguments stay exactly as they are.

The one real risk is how C# picks the method. I still need to check how `whereobj` is declared. If it is declared `dynamic`, the cast is doing real work: it keeps each call statically bound. Without it, the whole `QueryToDataTable(...)` expression would bind at runtime, and so would the `.Rows.Count` and `dt.Rows[0]` accesses that follow. That would change behaviour and move errors from compile time to run time. If it is an anonymous object or a concrete parameter type, I also need to confirm that the helper has no overload taking a more specific parameter type. If one exists, dropping the cast could quietly route the call to it. If `whereobj` is a plain static type and there is a single object-typed parameter, the edit has no effect on behaviour.

The same clean-up applies in the controller that saves an uploaded image. It wraps the `FileStream` in `(Stream)` before handing it to `BinaryReader`. `FileStream` converts implicitly to `Stream`, and the constructor call resolves to the same overload either way, so I'll drop that cast too. I'll leave the surrounding file handling alone.

To check it, the project should build without new warnings, and hovering the calls should show the same `QueryToDataTable` overload as before. A test should run the report once with a `PTypeID_` that is a type path with children, once with a leaf type path and once with a plain goods ID. Each should be run with and without a `KTypeID_` warehouse path, and the returned rows should match what the current code produces. It should also confirm that a filter matching nothing still returns one aggregate row, with `SumQty` and `SumTotal` as empty strings.